The flow test that reaches the game's end walks the stairs of every floor down to the last one (5) before taking the final stairs to the "ToBeContinue" screen. That makes it slow and ties it to each floor's stairs route, which is already covered elsewhere. It should get down to the last floor faster and still end on "GameClear".

ReachTheEnd currently loops while GameMaster.ReadField.Map.CurrentStage.NextStageId is not 0, asserting each time that NextMapStarts(TakeStairs) succeeds. That means it walks to and uses the stairs on every intermediate floor. It then takes the last floor's stairs and waits with Play.Until for ActionMap to become "GameClear". The floor-by-floor walk repeats what A4 already checks for each floor's stairs.

I'll keep the loop and its NextStageId condition, but have it advance with the debug key F9 through Input.Press(KeyCode.F9), passed as a lambda to NextMapStarts. F9 probably jumps straight to the next stage. The last floor still uses the real TakeStairs, so the transition to the ending stays exercised. The doc comment should say that A4 covers the stairs. The test should still assert that every map change starts and that the run ends on "GameClear". I still need to confirm that F9 is available in the build these tests run against.